The two value-copy routines, the ones that tag their string copies 1028 and 1029, reject list (L) values as an unknown format and return -1, although an L value is just its count. Copying an L value should work like any other format. When a format really is unknown, the caller should not be left holding the address of a buffer that has already been freed. The programs also call the min/max range check as dsh_check_min_max, and that name must exist.

Both copy routines switch on the item format. Strings go through DSH_Malloc.StrToTasmMem, and every format not listed falls to the default branch. That branch frees the freshly allocated dptr and returns -1. Its own comment says dptr still holds the freed address, so a caller that checks or frees dptr afterward touches released memory. ICODE_L lands in that branch today, so copying any list value fails.

An L value is stored as a single int, its count, in the shape set_value_to_ptr(int) produces. I'd rather not write into the fresh buffer, whose size and layout for L I'm not sure of. Instead I free it and rebuild dptr with set_value_to_ptr(Marshal.ReadInt32(sptr)), so a copy has exactly the layout of an original L value. In the default branch I also set dptr to IntPtr.Zero after freeing it, which leaves the caller no stale pointer. Both routines get the same treatment, since they differ only in their memory tag. The programs call the range check as dsh_check_min_max, so I add that name as a plain forwarder to prilavel_check_min_max. Its 0/-2/-3 results stay unchanged.

Tests should copy an L value with some count n through each routine and read n back from the new pointer. They should pass an unknown format code and check for -1 with dptr zero. They should also confirm that dsh_check_min_max returns the same value as prilavel_check_min_max for in-range, below-min and above-max inputs.